The project does not compile: the OptimizationResultSerializer class is declared in two files, one of them not marked partial, and both declare some of the same members. The build needs to succeed again with a single, consistent set of members for the serializer.

This file declares OptimizationResultSerializer as partial. The other file declares the same class without the partial modifier, and the compiler rejects that pairing. Marking the other declaration partial is not enough by itself. This file declares MaxCandidatePageSize, and the other file also declares it with the same value of 500, so merging the two parts would give a duplicate definition. DatabaseFileName and the ILogger field _logger are probably in the same situation, since the constructor and database code likely live in the other file. I keep each member in one place, the file that already owns the related logic, and drop the copies here. I don't rename either copy, because that would split callers between two names.

After that, I still need to check that every remaining use of _logger, DatabaseFileName and MaxCandidatePageSize in this file resolves to the other part's declarations. I also need to confirm that the other part does not redeclare any constant still listed here, such as CurrentSchemaVersion or FixedPointScale. A clean build is the real check. Beyond that, an existing test that pages candidates at the 500 limit should still pass unchanged.